The site window repeats two small bits of logic, and so does the main form. Resetting a new position's selected, hidden and locked state is written out by hand in the site window and again by the main form, which reaches into the site window's flag arrays. Looking up a named existing position's coordinates is copied into the circle, rotate and resize tools, each with its own conversion and freeing of the native string. The resize panel for objects and the one for the background are also built twice. Each should have a single home so behaviour cannot drift apart, with nothing a user sees changing.

Today, after a new position is added, the site window sets positionSelected, positionHidden and positionLocked at site->numPositions - 1 to false. These are three separate statements. The main form's ClearPositionFlags(siteName, index) does the same thing by finding the SiteForm and writing the three arrays directly. That means the form knows the window's internals, and if a fourth flag is ever added, one of the two places will probably be missed. I want the window to own a public ClearPositionFlags(int index) that clears all three. Both the window's own add path and the main form's helper will call it. The main form's helper then no longer needs to be unsafe, and it keeps its null check for when the site's window is closed.

The position-by-name lookup has the same problem three times. The makePositionCircle and rotatePositions tools read a combo box's text, and the resize tool uses o.existingPositionName. Each one converts the name with General.NETString_To_PGString, calls site->GetPosition, deletes the key with Pointer<String>.DestructorOperatorDelete, returns early on null, and otherwise builds a double[3] from coordinates_x, y and z. I'll pull that into a private PositionCoordinates(Site*, string) that returns null when no position has that name. Each caller keeps its own early return. Returning a plain array rather than the Position* keeps the pointer from being used after the lookup, and it matches the centre and c variables the callers already fill. The key is deleted before the result is built, just as in each caller now, so the order of freeing stays the same.

There is an edge case in the combo-box paths. A null combo is still passed as an empty string, so the lookup simply misses and the tool returns, which is the same as today. In the circle tool, first = 0 still runs only after a successful lookup, because the null check returns before it.

In the main form, the resize-background case in the tool switch and ShowResizeObjectPanel bind exactly the same radio buttons, check editors and text boxes. The only differences are which options object they use and which two handlers the Apply buttons get. One ShowResizePanel(options, apply, applyToMeters) covers both. The background case passes resizeBackgroundOptions with the background handlers, and resizeObject2 passes resizeObjectOptions with the object handlers. The control names and bindings stay as they are.

A test should add a position and check that the new index comes out unselected, shown and unlocked. It should do this both through the window's own add path and through the main form with its window open. It should also check that circle, rotate and resize all do nothing when the named position does not exist, and use the right coordinates when it does. Finally, it should confirm that both resize panels still write their edits back to their own options and that their Apply buttons fire the right handlers.